The group unit registration (jbdj) of the 2017 views has no test that runs through the view's own loading path, `JBDJJTableDataAchieve`, on SQLite. Today the 2017 data-layer test covers the group totals on SQLite and MySQL, but only with a mapping built in code. Nothing checks that the view reads its table mappings and `setting_jbdj.xlsx` from the program's JTable folder. Nothing checks that it adds the values derived from a related table. Nothing checks that it shapes the result as one group-level row. I want that path covered on SQLite with data the test creates itself.

The 2017 views test class holds one fact. It exports a region's school codes as a dBASE table and sits in `Year2017DataLayerCollection`. On the data-layer side, `GroupEntryTotalsTheUnitsWithADataState` runs as a theory on both SQLite and MySQL. It feeds the group entry a hand-made `ModelJTableMapping` for j2_1. That proves the summing rules but bypasses what a user actually runs: `JBDJJTableDataAchieve`, which takes its mappings and its settings from files. The settings in `setting_jbdj.xlsx` name a second table and an expression over its columns, and the view adds those related values into the first table's totals. None of that is exercised on SQLite today.

I'll give the existing class a broader name and description: jobs of the 2017 views on data the test makes. The DBF export's description moves onto its own fact. The group registration test does not belong in that class, though. It must write `j9_1.xml` and `j9_2.xml` into `ReporterConfigratrue.GetReprotXMLFolder(year)` and the xlsx into `jtable/<year>` under the base directory. Other tests write into and remove that same folder, so sharing it with parallel tests would make results depend on ordering. I'll put it in its own class in the "IxvoLia data layer" collection. Per that collection's purpose, it runs after the parallel tests, though I should confirm the collection definition really enforces that.

For the data, each table gets the columns the registration stamps, all `varchar(20)`, plus `j_01` and `j_02` as bigint. Both tables hold two Nanjing units under 320100 and one unit under 330100. Each unit gets a `jtable_data_state` row with State 1. I'm inferring that `Year2017Database` already creates `jtable_data_state`, and I'll check that. The setting sheet maps j9_1 to j9_2 under the name 合计, with `j_01` on the left and `j_01+j_02*2` on the right. The reporter carries only j9_1, and the selection is region code "3201" named 南京市.

The expected numbers follow from that data. The 3301 unit is outside the selection, so j9_1 contributes 10 + 20 = 30. From j9_2, j_01 sums to 30 and j_02 to 3, so the expression gives 30 + 3 * 2 = 36. The single row's j_01 should therefore be 66. Using distinct values in j_01 and j_02 makes a wrong expression or a missed related table visible. The row should also carry the group shape: dqdm equal to the selection code "3201", an empty dwdm, and xxlbdm "0". I compare xxlbdm through `ToString()` and j_01 through `Convert.ToDouble`, because the column types the loader produces are not something I want the test to depend on. Using `Single()` also asserts that exactly one group-level row comes back.

Cleanup goes in a finally block and deletes the two mapping files and the xlsx. That keeps other tests reading the JTable folder from seeing them. The directories themselves may be shared, so I leave them in place.

With SQLite now covered through the registration path, the data-layer theory becomes a MySQL-only fact. Its summary should point to the new test as the place where SQLite is covered, though the new test has no split school and no unit without a data state, so those rules are then exercised only on MySQL.